Several calculation routines in the member code use local names that hide what the values mean. The surface-area and volume routine uses s2, s3, sa1, sa2, a1, a2 and sa3. The prestress stress loop stores an effective-to-strand area ratio in a variable called CGS, and a tendon eccentricity in one called moment. The distributed-load shear routine keeps a pointless copy of its location argument. Anyone checking the engineering has to work out what each name holds. Locals should be named after what they hold. Every computed result must stay exactly as it is today.

CalculateSAandVolume recurses over section types. For an InsulatedWallSection it measures the top and bottom wythes as multi-sections. It then subtracts each sub-section's Width from that wythe's perimeter and adds the two wythes together. A MultiSection adds up its children. A RectangularSection uses twice the width plus twice the height for the perimeter, and width times height for the area. A PolygonalSection either adds nothing, when its signed area is negative, or uses twice its width and the bounding width times height. The logic is fine to follow. The names are not. The same name s2 means an insulated wall in one branch and a rectangle in another. The pairs sa1/sa2 and a1/a2 do not say which wythe is which, and sa3/a3 give no hint that they are per-child values.

I will name things after their role. The wythe results become topSa, botSa, topA and botA, and the cast section becomes insulated. The per-child outputs become itemSa and itemA. The casts in the other branches become rectangle and polygonal. The out parameter is called a, so I need to check that no new local name collides with it. None of these do. The branch-scoped names never overlapped anyway, because each one lives inside its own if block.

In the prestress loop the misnaming is worse than vague, because the names point to the wrong idea. CGS usually means the centroid of the prestressing steel. Here it holds EffectivePrestressArea divided by StrandArea, which is passed to GetForceAfterLosses as the share of strand that counts. The variable moment holds pt.Y minus ycent, which is a distance, not a moment. The real moment contribution is the product added to eforce. I will rename them to effectiveRatio and eccentricity so that eforce += force * eccentricity reads as force times lever arm. The expressions themselves stay the same, and so do the order of operations, Fx -= force, and the continue when GetCentroid fails.

DistributedLoadContributionShear copies loc into loc2 and only uses the copy in the comparison against startVal. loc is a plain value parameter, so the copy does nothing. I will compare loc directly and drop the local. I still need to check the rest of that method body for any other use of loc2, and replace it with loc if there is one. A missed use would break the build, so any miss would show up straight away.

I am keeping this strictly to renames. The surrounding comments describe some behaviour that might deserve its own discussion: polygons contribute no height term, and the wythe perimeters are reduced by widths. Those are separate decisions, and changing them here would mix a behavioural change into a readability one. The comments already describe the code correctly, and the new names fit them. No callers change, because every name involved is local. Public signatures, including the out parameter names sa and a, stay the same.

Tests should pin that nothing moved. For CalculateSAandVolume, check known totals for a rectangle, for a polygon with positive and with negative signed area, for a multi-section, and for an insulated wall with several sub-sections per wythe. That last case cannot show whether the top and bottom wythe accounting got swapped, because only their sum is returned. For the stress routine, a tendon above and a tendon below the centroid should give unchanged top and bottom fibre stresses. For the shear routine, a location equal to the load start should return false and leave cont unchanged, and a location past the start should behave as it does now.